When the query behind a pivot view returns no rows, opening the pivot grid throws, because the fields are read from the first row. An empty result should instead open a grid with no fields rather than crash, since empty results are a normal outcome.

Right now the field list is built by taking `visao.Dados[ 0 ]` and turning each property key into a `PivotGridField` in the filter area. The existing comment already admits that an empty result makes `Dados[0]` throw, so any view whose query comes back empty fails before the grid appears. The saved layout is restored after the fields are added, so the failure also stops that step.

The smallest fix is to fall back to an empty `ExpandoObject` when `Dados.Count` is not greater than zero. Enumerating it yields no key/value pairs, so the same `Select` projection produces nothing and the loop adds no fields. That keeps one code path and avoids a separate early-return branch. `ExpandoObject` probably matches the row type, since it enumerates as key/value pairs, but that still needs a look. I need to update the comment so it says an empty result adds no fields instead of throwing. Whether restoring a saved layout over zero fields works cleanly needs checking. A test should open a view with zero rows and confirm no exception and no fields.